The validation setup in our business objects passes each maximum-length limit with a redundant integer cast, such as (int)100 or (int)(20), even though the values are already plain integer literals. This clutter makes the rules harder to read and invites copy-paste noise. The limits should be written as plain numbers everywhere, and the validation behaviour must stay exactly the same.

In AddBusinessRules, the user object registers a required rule and a StringMaxLength rule for LoginName, UName, Email, Password and IkeySN. Each MaxLengthRuleArgs call wraps its limit in a cast to int: 100, 30, 255, 50 and 50. Those literals are already of type int, so the cast does nothing. It is only visual noise, and other business objects repeat the same pattern with an extra pair of parentheses, for example (int)(20) for the employee name fields and (int)(50) for department fields. I want to drop the casts and keep the limits exactly as they are.

I am not replacing the numbers with named constants or moving the limits into a shared place. That would be a bigger change and would touch more than formatting. With plain literals, MaxLengthRuleArgs is probably still called through the same constructor overload, since the argument type does not change. Still, I should check that no other overload of MaxLengthRuleArgs could now be picked instead. The same cleanup should go to the sibling library classes that carry the identical pattern, so the codebase reads consistently. A test, if I add one, should pin the boundary for each field. For UName, a 30-character value passes and 31 fails. Email is the same at 255, and empty strings still trip StringRequired, so this stays a pure refactor.